The `selected` method in the `select` MonoBehaviour takes a parameter named `a`, which says nothing about what it holds. It is the index of the slot the player picks. The parameter should have a clear name so the method reads plainly. Callers and behaviour must stay exactly as they are.

`selected(int a)` stores the argument in `number` and then enables the highlight for that slot. For 0 through 3 it sets `select_item[a].enabled` true and the other three false. Any value outside that range still updates `number` but changes no highlight, as the doc comment says. The only problem is the name: `a` tells a reader nothing, and the comment about Touch_move checking the highlight makes more sense when the argument is clearly a slot index. I'm renaming it to `slot` inside the method only. Every assignment, every comparison and the branch order stay the same.

I'm deliberately not collapsing the four branches into a loop over `select_item`, even though the repetition invites it. A loop would touch elements beyond index 3 if the array is longer, and it could change how out-of-range values behave. This is a readability fix, not a behaviour change. C# callers pass the argument by position, so they need no edits. A Unity UI event that calls `selected` with a static int argument probably binds by method name and signature, not by parameter name, but I'll still check one in the editor. A test should confirm that `selected(2)` enables only `select_item[2]`, and that `selected(5)` sets `number` to 5 without changing any highlight.